During the rebirth credits, entries appear as soon as Atma flies past each threshold, so several can be on screen at once and overlap. Each credit entry should only appear once the previous one has begun fading out, so the list stays readable one at a time.

Right now the per-frame check for showing the next credit only compares Atma's y position, minus 0.3, against creditTextStartPosY minus castedDeltaY times textIndex. The first entry uses 6 as the delta and later ones use creditTextDeltaY. At most one entry is added per frame. But if Atma rises quickly, or the entries linger, a new one can pop up while the last is still fully visible. I want to gate this on lastText being null, on top of the position check. That should hold back the next entry until the previous one is released. It is simpler than checking alpha or adding timers.

The rest of the work is keeping lastText correct. It probably needs to be set to the spawned text object when an entry appears, and cleared to null once that entry starts fading. That happens elsewhere and still needs a look. If lastText is never cleared, the credits stop after the first entry. If it is never set, nothing changes. One edge case is that the position threshold may already be passed by the time lastText clears. The entry should then show on that same frame, which is acceptable. A test should confirm that entries never overlap and that all creditTextList.Count entries still appear in order.